Setting WebRequestAutoRedirect to false, or to something that is not a valid boolean, does not stop our web requests from following redirects. Those requests keep the HttpWebRequest default and follow redirects anyway. The setting should decide this both ways. When it is not true, requests should not follow redirects, so the configuration means what it says.

Right now each request builder parses WebRequestAutoRedirect with bool.TryParse. It touches AllowAutoRedirect only inside the `if (webRequestAutoRedirect)` block. When the flag is false or fails to parse, the property is never assigned, so it keeps the HttpWebRequest default, which is true. A false setting therefore has no effect, and the comment above the parse even says the default is kept.

My fix is to assign the parsed value to AllowAutoRedirect directly after TryParse, before the if. Because TryParse yields false on bad input, an unparsable value also turns redirects off. I am keeping the if block, which probably carries the redirect limit in some places, so that part still applies only when the flag is true. I could invert the block with an else branch, but a single unconditional assignment is simpler and easier to copy. The same pattern appears in both request paths in this file and in many other data classes, so each one gets the same line, and the comments need updating too. Tests should check that "true" enables redirects, and that "false" and a garbage value leave AllowAutoRedirect false.